The texture-generation code that draws the glowing caps and the lightning bolt is hard to read. Every colour is built with a long chain of redundant float casts, and the flag that decides whether the bolt may paint over pixels that are already filled is called `doIt`, which says nothing about what it controls. Please tidy this code so the colour expressions are short and the flag's name describes its role. The generated textures must come out exactly the same: same colours, same alpha values, same bolt shape for the same random sequence.

The method builds a texture pixel by pixel. It draws the caps as a vertical alpha gradient, adds a bright line at `points.High` and `points.Low` with half-alpha pixels on either side, and then walks a random bolt across the width. The bolt walk mirrors each offset to draw the path twice. Every gradient and half-alpha pixel is made with `new Color(...)` from four float components, written as `(float)color.R / (float)255` for each channel and `(float)(alpha)` or `(float)(0.5f)` for alpha. Those casts do nothing beyond what C# already does, and they make the long indexing lines much harder to scan.

Only some of the casts can go. The cast on `color.R`, `color.G` and `color.B` has to stay. Without it, the byte-backed component divided by the literal 255 would be integer division and give 0 for every channel except 255. With the numerator cast to float, dividing by a plain `255` is already float division, so the `(float)255` on the denominator is redundant. `alpha` is declared as `float`, and `0.5f` is already a float literal, so wrapping them in `(float)( )` changes nothing. I also need all four arguments to stay float so the same float `Color` constructor overload is chosen. Each component is still a float after the cleanup, so the overload does not change.

The second problem is the name `doIt`. The bolt loop inverts it when the direction flips and the offset already stored at that position, before the new one is written, is beyond `radius / 2` in either direction. It then decides two things. First, whether the centre pixel is written even when the slot already holds something other than `default(Color)`. Second, whether a neighbour that is not `Color.White` may be replaced with `color`. When it is false, only empty pixels get written. The accurate name is `overwrite`, and the comment above the first block should use the new name too, since it already explains the flag's meaning.

I am choosing not to go further, for example by pulling the four repeated neighbour writes into a helper or computing the row index once. That would be a real improvement, but it touches the indexing arithmetic. It would also turn a purely cosmetic change into one that could shift a pixel. I want this pass to be something a reviewer can check by eye. I am also leaving the logic exactly as it is, including the toggle condition and the mirror step that negates `newOffset[(int)i]`.

Edge cases are limited to the arithmetic equivalences. The `0.5f` alpha pixels must still get exactly 0.5. The gradient alpha, `1 - (Math.Abs(size / 2 - i) / (radius / 2))`, is computed before the `Color` call and is untouched. Since the rename is local to the method, nothing outside it should need to change. A quick search for `doIt` is still worth doing in case a similarly named field exists elsewhere in the file.

For a test, the useful check is that output is identical to what the code produces now. I would seed `random` with a fixed value, generate a texture at a few sizes and radii, and compare the whole pixel array against one captured from the current code. That should cover both the cap colours with their exact channel and alpha values, and the bolt pixels. It would catch any slip into integer division or any inversion of the overwrite logic.